Our DataGrid controls do not yet respond when the grid's columns collection or its items collection changes. Adding, removing or replacing columns or items should be picked up and handled. The subscriptions must be attached and detached cleanly as the control loads and unloads, so that no listeners are duplicated or left behind.

In this class, each handler is a delegate created once in the constructor and stored in a field. Loaded and Unloaded then attach and detach those same instances. Column reordering, DataContext changes, ItemContainerGenerator status and selected-cell changes already follow this rule. Columns and Items raise CollectionChanged, but there is no stored delegate for them yet. I am adding two NotifyCollectionChangedEventHandler fields, one for the columns collection and one for the items collection, placing the columns field first and the items field after the ItemContainerGenerator field. A lambda made inside Loaded would be a fresh instance each time, so Unloaded could never remove it and the handler would pile up after each reload.

The fields alone do nothing. They still need to be created in the constructor and attached and detached in the Loaded/Unloaded pair, and the handler bodies still need writing. A sibling control gains a similar field, and the view-model base gains a weak AddWeakEventListener for INotifyCollectionChanged, so I should check how those are wired too. A test should load, unload and reload the grid, change the collections, and check that each handler runs exactly once per change and not at all while unloaded.